The designer-generated InitializeComponent of the CommonWizardControl in the reporting wizards is full of casts that do nothing. Every Anchor assignment wraps an already-typed AnchorStyles combination in another cast to AnchorStyles. Every Controls.Add call casts a concrete control field to Control first. The result is long, noisy lines that are harder to read and review. The form designer's output also drifts from what it normally emits. Please clean these up so the layout code reads naturally. The control layout, anchoring, docking and the order of child controls must stay exactly as they are.

Right now InitializeComponent sets the Anchor of several controls on CommonWizardControl. These are titleTextBox, both radio buttons, the paper-kind, measure-unit, page-number align and position combos, customPageSizeTextBox, and the style-sheet and script-language combos. Each one gets Top | Right | Left, and every such expression is wrapped in an explicit (System.Windows.Forms.AnchorStyles) cast. Each group box, and the user control itself, also fills its Controls collection with calls that first cast the field to System.Windows.Forms.Control.

Neither cast is needed. AnchorStyles is a flags enum. Bitwise OR of two values of the same enum type already gives that enum type in C#, so the outer cast only restates what the compiler already knows. The fields passed to Controls.Add are TextBox, RadioButton, ComboBox, Label, CheckBox and GroupBox instances. All of them derive from Control, so they convert to the parameter type implicitly. The casts add no behaviour, only clutter.

I could make a broader pass and also shorten the fully qualified System.Windows.Forms names with a using directive, or let the designer regenerate the whole method. I'd rather not. Regenerating can reorder statements or change properties I don't mean to touch. Adding using directives changes the file header and mixes style concerns into what should be a purely mechanical cleanup. Dropping the redundant casts in place keeps every statement in its current position and keeps the fully qualified form the designer already uses.

Order matters most here. Docked controls in WinForms are laid out by their z-order, which follows the sequence of Controls.Add calls. In paperGroupBox, pageNumberGroupBox is added before orientationGroupBox and paperKindGroupBox, and the last two inner boxes dock Left while pageNumberGroupBox docks Fill. On the control itself, paperGroupBox is added before reportTitleGroupBox, and both dock Top. So I must not reorder or merge any of those calls, for example into AddRange, even though that would be shorter. I also need to confirm that no overload of Controls.Add other than the Control one could be picked once the cast is gone. ControlCollection.Add takes a Control, so resolution should be the same.

Nothing else in the class should need to change. Location, Size, Name, DockPadding, FlatStyle and DropDownStyle settings all stay as they are. Event wiring, if any, is outside these statements. Other wizard controls in the same namespace probably carry the same redundant casts. They are separate files, though, and I'll leave them for their own cleanup rather than widen this one. I should still make sure the designer can open the control afterwards, since it parses this method. Plain enum OR expressions and uncast Add calls are what it normally emits, so it should accept them.

There is no runtime behaviour to pin down beyond layout staying the same. A useful check is to construct CommonWizardControl in a test and assert a few things. Each affected control should still report Anchor equal to Top | Left | Right. Each group box's Controls collection should contain the expected children at the same indices. The control should keep its designed Size, and reportTitleGroupBox and paperGroupBox should still dock Top in their current stacking. That catches any accidental reordering or a dropped Add call, which are the only realistic ways this cleanup could go wrong.